Several methods in ZoccerScene use a generic local or parameter named `num` for values that mean quite different things. In AllowPlayerJoinedSide and SetPlayerNum it is the player's slot within the team, which indexes the spawn arrays. In InputChangedPoints it is the score limit. In InputChangedTime it is a time limit in minutes that later becomes seconds. Reading these methods means tracing what `num` holds each time. I want these names to say what they hold, so the networking and settings code is easier to follow and review. Behaviour must not change.

Right now the two RFC handlers, AllowPlayerJoinedSide(byte side, int num) and SetPlayerNum(int num), store num into numInTeam. They then use it to index redSpawns or greenSpawns for the respawn position. AllowPlayerJoinedSide also moves playerTransform to that spawn. The input handlers declare a local int num with a default of 5 or 8. They try to parse the UI input into it, clamp it to 1..30 or 1..60 when the parse succeeds, and assign it to scoreLimit, or multiply it by 60 for timeLimit. The shared name hides real meaning in each place. The time case is the worst, because the unit (minutes) only shows up in the final multiplication.

The fix is a pure rename in each scope. In the RFCs I'll use playerNum, since the value is a player's position number and matches the numInTeam/SetPlayerNum vocabulary. In the input handlers I'll use scoreLimitValue and timeLimitMinutes. scoreLimitValue avoids clashing with the scoreLimit field. timeLimitMinutes records the unit before the *60 conversion. I considered writing straight to numInTeam and using it as the index, but that mixes a field write into the indexing and is a behavioural restructure I don't want here. Renaming alone keeps the logic byte-for-byte equivalent.

A few edge cases to keep intact. int.TryParse sets its out argument to 0 on failure, so a bad input leaves the value at 0 rather than the declared default. The clamp runs only inside the success branch, so on failure scoreLimit becomes 0 and timeLimit becomes 0. That is current behaviour, and renaming preserves it exactly. I'm not changing it in this pass. For the RFCs, renaming parameters doesn't affect TNet dispatch, which is probably keyed by the RFC id constants and argument order rather than parameter names. Still worth a glance at how the RFC attribute resolves handlers.

Nothing else should need to change, since the names are all local. A test or manual check should confirm three things. Joining a side still places the player at the spawn for the given index. SetPlayerNum updates the respawn position for the current team. Score input clamps to 1..30. Time input clamps to 1..60 minutes and yields seconds. The failed-parse results should match what happened before.